The hand-built JSON from getJsonData in MstCharacterStoryQuest and similar master-data classes comes out invalid whenever a text field holds a double quote, backslash, newline or other control character. These fields include quest names, subtitles, profiles and descriptions. Consumers then fail to parse the output. Every string field should be emitted as a correctly escaped JSON string.

Today getJsonData builds its output by concatenation. Each string field, such as Name, chapterSubtitle and episodeSubtitle, is dropped between literal quote characters with string.Format and no escaping. Any quote, backslash or line break in the data ends the string early or leaves raw control characters in it, so the result is not valid JSON. A null field also ends up as an empty string rather than null. Numeric fields are unaffected, so only the string fields need attention.

I could write a small escape helper, but JsonMapper.ToJson already produces a fully quoted and escaped JSON value for a string. I'll use it for each string field and drop the surrounding literal quotes from the format. I expect it to emit null for a null string, but that is worth confirming. The same pattern appears in MstQuestArea, MstBus, MstLevelMission, MstCostume, MstCharacter, MstAccessory and MstCampaignQuestNotice, and I'll apply it to all of them. Each affected file probably also needs the LitJson import checked. A test should round-trip names containing quotes, backslashes, newlines and non-ASCII text through a parser and compare the values.